Clean up the casino summary page's render code. RenderSummary declares a single-use local delegate just to hand the hidden selectedInterval input's change handler to the binder. That is extra noise for readers. The binding should behave exactly as before, but be expressed more directly, in line with the small tidy-ups happening across the admin pages.

Right now RenderSummary begins by declaring setInterval, an Action<string> that assigns its argument to Selectedinterval. Its only use is much later, as the setter passed to EventCallback.Factory.CreateBinder for the "onchange" attribute on the hidden selectedInterval input. The variable carries no extra meaning, and it forces a reader to jump back to the top of the method to see what the binder does. I want to pass the setter inline as a lambda at the call site instead.

The lambda has to be typed explicitly as (string value). CreateBinder has many overloads across value types, and without the parameter type the compiler probably cannot choose the string one, though the Selectedinterval argument may already pin it down. Nothing else changes: the sequence numbers, the FormatValue call on "value", and SetUpdatesAttributeName all stay as they are. A quick check should confirm that choosing a date range still updates Selectedinterval and the summary, which would show the same binder overload is still picked.